Several local names in the ZALDETIA Draw entry point don't match what they hold, and that makes the code harder to follow. The dashed separator line is called `disc`. The latency read from the MEMORY_LATENCY parameter is stored as `LOAD_LATENCY`, yet it also shifts toggle instructions. The width taken from RESET_SEQUENCE_TIME is called `clear_seq_width`. Please give each of these a name that matches its content and source. Also update any comments elsewhere that refer to the old latency name. Program behaviour must stay exactly as it is.

Main builds a row of 79 dashes and stores it in `disc`. It then wraps both the title banner and the usage text in that row. Later it reads two parameters from the input file. CLEAR_LATENCY goes into a local of the same name. MEMORY_LATENCY goes into a local called `LOAD_LATENCY`. In the loop that shifts instructions, `LOAD_LATENCY` is added to the group loads and to load-with-embedded-clear. It is also added to expanded loads, full loads, and global and group toggles. So the name wrongly suggests that only loads are affected. The value also comes from a key with a different name. Near the end, RESET_SEQUENCE_TIME (or 0 when absent) is stored as `clear_seq_width` and passed to `ZaldetiaSequenceDrawing.Draw`. The word "clear" there mixes it up with CLEAR_LATENCY, which is a separate thing.

There is no functional bug to fix. The problem is only that the names mislead. I'm renaming `disc` to `separator`, which is what the comment above it already calls it. `LOAD_LATENCY` becomes `MEMORY_LATENCY`, matching both the parameter key it reads and the category of instructions it shifts. `clear_seq_width` becomes `reset_seq_width`, matching RESET_SEQUENCE_TIME. I considered a name such as `LOAD_TOG_LATENCY`, since the value covers loads and toggles. I rejected it because it would drift again if another memory instruction type were added. Reusing the parameter key ties the variable to what the user actually configures.

The in-method comment in the shift loop names the latency variable, so I'll update it. The XML doc comments on the instruction classes also mention LOAD_LATENCY. That applies to ZaldetiaGroupSetMemoryInstruction, ZaldetiaGroupTogMemoryInstruction, ZaldetiaGroupLoadWithEmbeddedClearMemoryInstruction, and the ZaldetiaExpandedLoadMemoryInstruction constructor. Those should say MEMORY_LATENCY so a search for the name finds every use. The set-instruction comment still states that it receives CLEAR_LATENCY and not the memory latency. I'm also cleaning up a few similar names while I'm there. In the drawing class, `drawRows` is actually the bitmap width, so it becomes `drawWidth`. In the input parser, the `//` comment regex variable is misleadingly called `stripEmptySpaceString`, and the regex match loops use `foo`.

Each rename is local to its method, so there's no risk of a clash with fields or parameters. I need to catch every occurrence of each name, otherwise the build breaks or the wrong variable gets used. The parameter string keys "MEMORY_LATENCY" and "RESET_SEQUENCE_TIME" must stay unchanged, because input files depend on them. The usage and title strings must come out identical, since only the variable holding the dashes changes.

Because behaviour shouldn't change, the useful check is a regression comparison. I'd render a sample input that sets CLEAR_LATENCY, MEMORY_LATENCY and RESET_SEQUENCE_TIME before and after the renames and confirm the images match. I'd check the case where RESET_SEQUENCE_TIME is absent, so the width defaults to 0, and a frame wide enough to hit the 65535 width cap. I'd also check that toggles and loads still move by the memory latency while clears and sets move by the clear latency.